When a job closes, devices still unfinished on the second machine get the wrong slot number in the summary's synthetic FAIL lines. Those lines reuse machine 1's slot numbers, so they collide with machine 1's results. Reports that arrive off the UI thread also touch the device grid from a worker thread. This happens most often before the grid's tab has ever been shown. Empty Machine or Port cells crash the row matching. Reinitialising with no rows leaves a stale device count behind. I want each machine's ports to map to their own slots, grid updates to happen on the UI thread, and these cases not to throw.

When a job ends and m_TaskEndFlag is still false, the code builds a synthetic line for every device row with no result yet and closes it as FAIL. Each line uses the bracket layout that UpdateSummary1 parses, with the slot number right-aligned in characters 6 to 8. The slot is just the parsed Port value, so port "5" on machine 1 and port "5" on machine 2 both become slot 5. The machine 2 entry then lands on machine 1's slot. InitDeviceListRow already works out m_PortsMax as the number of rows divided by the number of machines. So the slot for a row should be its port plus (machine − 1) × m_PortsMax, which puts machine 2's port 5 at m_PortsMax + 5. I read the row's Machine cell with Convert.ToInt32 and add the offset right after the TryParse. The comment above the block needs the machine 2 case added, because it currently describes only the one-machine layout. The source line "SOURCE  0=>" is unchanged and still reads as slot 0, port "S".

InitDeviceListRow has a smaller but related flaw. Given a null or empty collection, it clears m_DeviceRows but leaves m_DeviceMax at whatever an earlier call set. Any loop bounded by m_DeviceMax could then index a row collection that no longer exists. I reset m_DeviceMax to 0 in that branch and note in the summary that the device count goes to zero while the other counts stay as they were.

Several row-matching loops compare row.Cells["Machine"].Value.ToString() and row.Cells["Port"].Value.ToString() against the parsed machine and port. A row whose Machine or Port cell has not been filled yet makes that throw. Convert.ToString returns an empty string for null, so the comparison just fails and the row is skipped, which is the behaviour I want. I apply this to the Machine and Port comparisons in all four matching loops. The EraseMode and SerialNumber comparisons next to them still call ToString directly. They probably deserve the same look later, but I leave them alone for now.

The threading problem is in UpdateSummaryE. It is reached from socket or board callbacks that run off the UI thread, and it reads and writes the grid. Checking the grid's own InvokeRequired would not work. A control that has no window handle yet never reports InvokeRequired, and the grid has no handle until its tab is first shown. The socket manager runs into the same issue and solves it by asking the form instead. So I check FindForm().InvokeRequired, and if it is true I call Invoke with an Action<String> that re-enters UpdateSummaryE on the UI thread and then return. Invoke is the right choice over BeginInvoke here, because callers probably expect the summary to be up to date once the call returns. One risk: FindForm() returns null if this control is not on a form yet, so this relies on the control already being hosted when reports start to arrive.

Other parts of the same fix live elsewhere. The panel countdown timer gets the grid's form as its SynchronizingObject, so its ticks write Step and Progress on the UI thread, and it is disposed with its form. The socket manager switches its InvokeRequired checks to the form, and it only queues messages while the display timer is running.

A test should run a board job through the full path. It should record the managed thread ID behind every media-status report and every CellValueChanged event on the device grid, and assert that none of them come off the UI thread. It should also check that pass and fail results land on the expected slot IDs. With two machines, an unfinished port on machine 2 should produce slot m_PortsMax plus that port, not the bare port number.